The method that renders onto a tall scratch bitmap and crops it to the used height uses cryptic local names. The Graphics object is called h and the running vertical position is called flo, which makes the cropping logic hard to follow. The names should say what the values are, and behaviour must not change.

Today the method creates a Bitmap that is rc.Width wide and 20000 high. It takes a Graphics from it named h and starts a float named flo at 10, which is also stored into mgn.Y. It passes flo by ref into Print, which advances it as it draws. Then it disposes h, allocates bmp2 at (int)flo + 10 high, reuses h to draw bmp into bmp2, and disposes both. The comment inside the method already calls the position curY, but the code says flo, and h is an unusual name for a Graphics.

I'll rename them g and curY so the code matches the comment and common usage. This is a pure rename, part of wider tidying that also brings in UserRank constants and fixes the BegToEng spelling. The reuse of the same variable for the second Graphics stays, and so do the dispose order and the +10 crop. An existing rendering test, if there is one, should still produce bitmaps of identical height and content.